The design form switches ribbon commands on and off, runs commands and sets accelerators using bare numbers such as 8392, 8386, 8005, 8016 and 20738. Nobody can tell from the code which button or action a number means, and a typo or a renumbered command fails silently instead of being caught. The enumerations in the Command namespace already name these commands. Every call in this form should say which command it means by name, and the behaviour for each tab, programme part and accelerator should stay exactly as it is today.

This form talks to DesignPanel.Instance in three ways, and all three take a plain integer command id: SetCommandVisible, DoCommand and SetAcceleratorFromOldMenuText. Today most of those ids are literals. When the selected tab is not 1, 2, 11 or 12, the form shows 8613. It shows or hides 8392 and 8393 depending on Public50.gbTestSyscon. Inside the switch on Public60.giProgrammTeil it hides or shows 8386 and 8387, and it hides 8392 again. It hides 8305, 8002 and 8003. It binds the old KLAESWOR_ERFASSNG.M2200_* menu texts to ids 8015 to 8026. Depending on the gstatus bits, it fires 20738 or 20731.

One call already shows the mismatch clearly. DoCommand(8005, Command.EnuCommandOverview.CadAnalysis.ToString(), …) names the command in the string argument but passes the id as a literal. The enum member and the number can drift apart, and nothing would notice. That is the real need here: the id and the name should come from one place.

I am replacing each literal with the matching enum member, cast to int. The cast is needed because every one of these DesignPanel methods takes an int. The mapping I am using is as follows. 8613 is EnuCommandCAD.DeleteUserElems. 8392 and 8393 are EnuCommandOverview.Import and Export. 8386 and 8387 are EnuCommandOptions.CADLeftToolbarVisible and CADBottomToolbarVisible. 8005 is CadAnalysis. 8305 is EnuCommandOptions.MeasureFontFormat. 8002 and 8003 are EnuCommandOverview.DefineClipping and FullScreen. 20738 and 20731 are EnuCommandCategory.Design and Overview. The accelerator ids map to EnuCommandLayout. 8015 is Rectangle, 8016 is Line, 8017 is Arc, 8018 is Circle, 8019 is BasketArc, 8020 is Mullion and 8021 is Transom. 8022 and 8023 are FalseMullionVertical and FalseMullionHorizontal. 8026 is DeleteInternalParts. The accelerator order is not numeric, because M2200_7 maps to 8015, so I keep each menu-text key paired with its own member rather than renumbering in sequence.

I thought about adding typed overloads to DesignPanel that take the enum directly. That would remove the casts. However, the ids span several enums: Overview, Options, Layout, CAD and Category. The methods would need several overloads, or a common base that these enums do not share. Casting at the call site keeps the DesignPanel API unchanged, and it matches how DesignPanel's own code will call SetCommandVisible((int)EnuCommandOverview.DefineClipping, …) once it gets the same replacement. I am doing the same replacement in DesignPanel and in the other form that fires FocusChange, so the style stays the same across files.

The main risk is a wrong value. Before switching over, I have to confirm that each enum member exists and carries exactly the old number. If a member differs by even one, a different button gets hidden or a different accelerator gets bound, and nothing fails at compile time. Some comments in this file still refer to commands by number, for example the notes on 8613, 8392/8393 and 20738. They are still correct after the change but no longer match the code text, so they may need updating. None of the conditions change. The tab-index checks, the gbTestSyscon arguments, the gstatus & 3 test and the case labels 0, 100, 200 and default all stay as they are.

A test should pin the enum values to the previous literals, one assertion per member used here. That way, renumbering an enum breaks loudly instead of silently changing which command this form toggles. Beyond that, a quick manual pass is worth doing. I would switch tabs and programme parts with and without gbTestSyscon, open the form in both gstatus states, and check the layout accelerators.